When Interface.Create<T> is called while the current interface is already a T and replacement of similar interfaces is not allowed, it hands back the existing interface. The fresh GameObject it built at the start stays behind in the scene as an orphan. Repeated calls pile up these leftover objects. That object should not linger when the existing interface is returned.

Create<T> starts by making a new GameObject, interfaceObject, before it checks anything. When dontReplaceSimilar is true and currentInterface is T, it returns the existing one. The new object is never used on that path, but it is never cleaned up either, so every such call leaves an empty object in the hierarchy. The doc comment even states this as the current behaviour. The cleanest fix would be to move the allocation below the check. I'd rather keep the order the comment describes and just call Destroy(interfaceObject) right before returning the existing interface. That keeps the change small and leaves the other branches alone. Unity's Destroy is deferred to the end of the frame, which is fine here because nothing references the object. I also need to update the summary to say the object is destroyed.

The other path, where currentInterface is non-null but not a T, still clears and replaces as before. A test should call Create<T> twice with the default argument. It should check that the same instance comes back and that, after a frame, no extra GameObject is left in the scene.